Several lambdas and locals in BaseWidgetProvider<T> have terse or misleading names. The finally-block log uses `a` for widget ids, and the system-action check uses `si` for both the Android action prefixes and the CalendarWidget alarm keys. Readers cannot tell what each lambda iterates over. The names should state their role so the action classification and logging are easier to follow, with behaviour left unchanged.

In the finally block of the receive handler, the debug log joins `appWidgetIds` through `Select(a => a.ToString())`, and `a` says nothing about what it holds. The system-action classification is worse. `systemActions.Any(si => ...)` checks whether `action` starts with `si`, ignoring case. `customSystemActions.Any(si => ...)` checks that `action` starts with "CalendarWidget" and contains `si`. The same name `si` therefore means a prefix in one clause and an alarm key in the other. The comment above already calls the second set "alarm keys". I'll rename the lambda parameters to `id`, `prefix` and `alarmKey` so each name matches what the comment and the check describe.

I'm keeping this to renaming and not restructuring the expression, for example by hoisting the "CalendarWidget" prefix test out of the `Any`. That would change evaluation and is a separate question. The null-conditional `== true` handling of a missing action stays as it is, so a null action is still logged as a user action. This fits the wider naming cleanup across the calendar configuration, CalendarService and widget configuration code. No test should need changing, but the existing tests on action classification and the widget-id log text should still pass unchanged.